The controls are laid out at fixed, mouse-sized dimensions. When touch is enabled, targets such as the dock pane's caption buttons and the grid's cell layout should grow so they can be used with a finger. The sample-form tests must still check that fixed-left and fixed-right columns land where they should.

This test reaches the grid's private GetCellBounds through reflection. It passes only the first band and row index 0, then checks where each column's rectangle lands. Columns fixed on the left should lead the line, columns fixed on the right should end it inside the grid, and the rest should scroll past. As part of the touch work, GetCellBounds now takes a third argument. Invoke with the old two-element array would then throw a parameter-count error, so the test would fail before it asserts anything.

I considered keeping a two-argument overload on the grid so the test stays as it is. But GetMethod looks the method up by name alone, so two overloads would make that lookup ambiguous. It is simpler to pass the extra argument here. I pass True, which I expect reproduces the layout the grid actually paints. I still need to confirm what that flag means in the grid itself. The ordering assertions stay unchanged, because touch sizing should not reorder fixed columns.